A config tree loaded from a file can be reloaded automatically when the file changes, but code reading values from another thread while that happens sometimes gets nothing back. A key that exists both before and after the reload, such as a top-level "a", briefly looks missing. Saving the tree or adding entries during a reload can also fail or leave the tree inconsistent. Readers should always see either the old tree or the new one, never a half-built one. Values that exist in the file must stay readable throughout a reload.

Each XmlConfigEntry keeps two collections side by side: m_SubEntries, a dictionary for lookup by name, and m_SubItems, a list that keeps every child in document order for writing back. Reloading from a node clears both collections, then walks the child elements and fills them again. Only the first element with a given name goes into the dictionary, and all of them go into the list. The name indexer, Add, the dotted-path lookup and GetXMLTree all touch these collections with no coordination.

The problem is that a file-triggered reload probably runs on a different thread from the code reading values. Between the Clear calls and the refill there is a window where the dictionary is empty or partly filled, so a lookup such as GetValue("a") finds nothing and the caller sees null. That is worse than stale data. A plain Dictionary and List being changed while another thread reads them can also throw, or the two can end up out of step. GetXMLTree enumerating m_SubItems while a reload clears it would throw a collection-modified exception.

The code offers another route: build fresh collections and swap the field references in at the end. I don't want that here because the two collections have to change together, and Add and the indexer setter change them in place. Swapping would still leave those paths racing, and it would need care about field visibility. I would rather take one monitor, the m_SubEntries dictionary itself, around every read and write of either collection. That covers the indexer getter and setter, the whole clear-and-refill in reload, Add, and the m_SubItems loop in GetXMLTree. In the path lookup I hold the lock for the whole walk, not per segment. That way a reload of this entry cannot land between two segments. The first step indexes into `this` again, which re-enters the same monitor, and C# locks allow that. Later steps take each child's own lock, nested inside. Entries fetched before a reload are still detached from the tree afterwards, as the existing comment says. I am not trying to change that.

Behaviour otherwise stays the same. The setter still replaces the name lookup and still appends to the item list, so duplicates remain in SubItems. Reload still keeps the first of several same-named children for lookup.

The test writes a small XML file, creates the tree with CreateFromFile and passes a callback that signals an AutoResetEvent on each reload. A background thread loops on GetValue("a") and counts every result that isn't "1". The main thread bumps the file's last-write time 20 times and waits for each reload. At the end the miss count must be zero. Without the locking, that count should sometimes be non-zero.